Several methods in this class are hard to read and maintain because their local variables have meaningless names. There are boolean "flag" variables, numbered copies such as list2, part3, item3 and graphicInteractiveContext2, and results assigned to variables that are never read. This affects the point-range filtering, the plane-cut setup, bitmap loading, the CPIXML volume export, the distance and angle measurement, the drawing code, and the indexed-line export. I want these locals to have names that say what they hold, with the redundant aliases and unused result variables gone. Behaviour must stay exactly the same.

Right now the code works, but the names work against the reader. In the point-range method a bool called flag turns on when a point's Name equals vonName, and from then on every later point goes into the list. Nothing about "flag" says that. MeasureDistance has point and point2 plus a graphicInteractiveContext2 with no first context anywhere. The CPIXML export has part2, part3 and part nested together, and there you really have to count to see which part is the volume root and which is the container node. The cost is comprehension, not correctness.

The fix is to rename each of these locals after its role. The range flag becomes inRange, and the measurement bool becomes measured. The GeoPoint3D and CommonDataNamedPoint pairs become firstPoint and secondPoint. The context becomes interactiveContext. The export parts become volumePart and containerPart, and the loop variables become container, containerVolume, koerperGroup and macroVolume. I keep part as it is, because it is the innermost part per container and the name is already clear there. In both bitmap-loading methods, list is only an alias for the projectCadLayers parameter, so I call FindAll on the parameter directly and name the result bitmapLayers. Likewise indexedGeometryType2 is only a copy of indexedGeometryType's reference, so the loop can use the original.

The other option the code points to is keeping these values and giving them better names. That applies to the bool results of selectedPoint.drawObject, of BmMacroStorage and CompactionProtocolStorage drawObject, and of PerformAsBackgroundTaskAndWait in LoadBitmapsAtProjectstart. None of them is ever read, so a well-named unused variable would still suggest the result matters. I drop the assignment and keep the call as a plain statement, so every side effect still happens in the same order. The "_ = koerperGroup.AddVolumePlaneCut(cutdef)" discard is already explicit, so I leave it alone.

Several details need care. Dropping the alias list must not change which collection FindAll runs on, and it does not, because list was the parameter itself. Replacing indexedGeometryType2 with indexedGeometryType is a change of reference only. The closed-line branch still adds index 0 and breaks on the last vertex, and the same object is still added to GeometrySub. In MeasureAngle a result variable already exists, so I do not rename it to match measured. All I want there is to rename the context and the points. A name clash is also possible: firstPoint and secondPoint appear in both measurement methods, but they are separate methods, so there is no conflict. In the CPIXML export, the earlier loop already uses item, but it ends before the container loops begin, so container and containerVolume are chosen for clarity and there is no shadowing to avoid. I should confirm the new names collide with no field of the same name, such as a class member called bitmapLayers, which would otherwise change binding or cause confusion.

All of this is local to this file. Nothing public changes: no signature, no field, no string. The progress messages "Lade Bitmaps-Datensatz 1/{...}" and the cancellation text stay word for word. Callers need no updates, though I should still build to catch any use I missed.

Since behaviour must not change, tests should lock in what exists today rather than add new checks. For the range filter, the output starts at the first point whose Name matches vonName and includes everything after it, in order. For closed-line export, a line A,B,C,A gives three vertices and the indices 0,1,2,0, matching the existing comment. MeasureDistance should return false and a distance of 0 when either input is cancelled, and the context should be closed either way. The bitmap loaders should pass on only layers with LayerSource BITMAP and return early when there are none.